This form still refers to log levels as CST_LOG_INFO and CST_LOG_TRACE. Other screens use LOG_INFO, LOG_DETAIL, INFO, DEBUG and D. The shared logger in XCM.clsSysMst.logLevel should have one set of names, and any name it does not define will break the build or be hard to keep working. Every log call in this form should use the logger's standard normal and debug levels. Which events count as normal and which as debug must stay the same, so operators filtering by level see the same messages as before.

Every event handler in PRINELIN010F020 opens with a call to log that passes a member of XCM.clsSysMst.logLevel, a method-name string and a Japanese description. These handlers are the form Load, FormClosing, the close and doctor-search button clicks, the management-item checkbox click, and the combo's SelectedIndexChanged and TextUpdate. Nearly all of them pass CST_LOG_INFO. The one exception is cmb017PRINELIN010F020_SelectedIndexChanged, which checks CanFocus() first. It logs at CST_LOG_INFO when the combo can take focus and at CST_LOG_TRACE when it cannot, probably so that selection changes made from code stay out of the normal log.

The problem is naming. Other forms reference the same enum as LOG_INFO, LOG_DETAIL, INFO, DEBUG or D. That many names for what are plainly two levels suggests the enum has been settled on a single pair, logNML for normal and logDBG for debug. Callers written against older names probably no longer resolve. Those other forms are moving to logNML and logDBG in the same effort, so this form has to follow. Otherwise it will be the one place left on names that do not match.

The fix is to rename the arguments, keeping the call sites as they are. I could add aliases such as CST_LOG_INFO back into the enum, or wrap the call in a form-level helper. Either would keep the old spellings alive and undo the point of standardising. The mapping is simple: information-level calls become logNML and trace-level calls become logDBG. That matches how the other screens map INFO or LOG_INFO to logNML and DEBUG, D or LOG_DETAIL to logDBG.

The case that needs care is the CanFocus branch in the SelectedIndexChanged handler. Both branches carry the same method name and message, so the level is the only thing that separates a user-driven change from a programmatic one. The focusable branch has to become logNML and the non-focusable branch logDBG. Swapping them, or collapsing both to one level, would quietly change what appears in the normal log. The method-name strings and messages stay exactly as they are. I also need to search the rest of the file, and the project, for any remaining use of the CST_LOG_ names outside these handlers, and check whether other PRINELIN forms still use them.

For verification, the first check is that the project builds with no reference left to the old level names. After that, I want to confirm that opening and closing the form, clicking the buttons and checkbox, and typing in the combo each write their entry at the normal level. Changing the combo selection should log at normal when the combo is focusable and at debug when the change comes from code while the control cannot take focus. With the configured threshold set to normal, that debug entry should be filtered out.